Calls that read the material layer set from slab, wall and plate types no longer resolve to the shared type-object lookup, which probably means the build breaks or the wrong member is used. These calls should keep using the common lookup so that wall, slab and plate thicknesses stay as they are today.

Right now the slab component calls GetMaterialLayerSet straight on an IfcSlabType. Wall and plate code does the same on IfcWallType and IfcPlateType. A member with that name probably now exists on, or is reachable from, the derived types as well as IfcTypeObject. That would make these calls ambiguous, or send them to something other than the shared lookup. I could rename one of the members. That would touch more code than needed, though. Casting each receiver to IfcTypeObject at the call site is smaller and makes it explicit which lookup is meant. I'll apply it to every caller: the slab component, both IfcWall paths, both IfcPlateStandardCase constructors and the isCrtPt check in the plate component.

The null case has to behave as before at each site. The slab uses the full height when there is no layer set. The wall throws "Material set for wall not specified". The plate constructors return early, and isCrtPt becomes false. A test should cover the slab comment's example: height 0.30 with layers totalling 0.20 gives 0.10, and the full height is used when no layer set exists. It should also cover the wall exception and plate type selection with and without a layer set.